Today a bidder who has the project list open in the main bidding-tool window has no way to send feedback. I want a "意见反馈" entry in the blue top bar that opens the feedback form. It should refuse blank input and say "建议不能为空！". After the server accepts the opinion, it should confirm with "提交成功，感谢您的反馈", hide the form and clear the text. Reopening should reuse the same form. This lets users report needs without leaving the tool.

The main window, frmHone, has a top panel, pnlTop, holding only lblUser and lblTitle, so the existing feedback form, frmAdvise, cannot be reached from there. I plan to add a clickable label, lblAdvise, docked right in pnlTop. It gets white text and a hand cursor so it matches the header. Its click handler shows frmAdvise centered on the owner. I keep a single instance in a field and create a new one only when the field is null or the form is disposed. Because frmAdvise hides after a successful submit and is not closed, reopening it should bring back that same window instead of stacking new ones.

I am relying on frmAdvise to reject whitespace-only input, post the opinion, then hide itself and clear txtOpinion. That behavior probably lives in the form already, but I still need to check it, including the message texts.

The test drives the real flow. It opens the project list as bidder01 and invokes OnClick on lblAdvise through reflection, since labels have no PerformClick. It then finds the visible frmAdvise and submits "   ", which must keep the form visible. It submits real text, which must hide the form and empty the box. The collected messages must be exactly the two prompts. The server store must gain exactly one opinion, with Suggest, sType "5", ByMan "张伟" and MethodCode "P019". Those expected values come from the test fixture's user and project.